On Mono, clicking the check box in the header of the first grid column does nothing. It should select or clear every row at once, and it does that under .NET, so users on Mono cannot bulk-select SIMs. The test for this feature gives no warning, because it calls the header cell's click handler directly instead of clicking the grid. The header check box should toggle all rows on both runtimes. The test should drive it with a real click and show that a second click unchecks everything again.

The header check box cell overrides OnMouseClick to flip isChecked, fire OnCheckBoxClicked and invalidate itself. Mono never calls a header cell's own OnMouseClick, so on Mono the override never runs. The grid's ColumnHeaderMouseClick event is raised on both .NET and Mono. So I will move the toggle there. The cell subscribes in OnDataGridViewChanged when it gets a DataGridView. It unsubscribes before subscribing so the handler is not attached twice. It also ignores clicks whose ColumnIndex is not its own, because the event fires for every column header. I drop the base.OnMouseClick call, since the toggle no longer comes from that path.

The current test reflects into DataGridViewCell.OnMouseClick on Columns[0].HeaderCell. That tests the very path Mono skips, and it would no longer reach the toggle at all. The test has to go through the grid the way a user does. I will get the header rectangle from GetCellDisplayRectangle(0, -1, false) and pack its centre into the lParam. Then I reflect Control.WndProc and feed it 0x201 (button down, with wParam 1) followed by 0x202 (button up). That makes the grid do its own hit-testing and raise ColumnHeaderMouseClick. It also needs grid.Handle, so the handle gets created during the test.

The test should pin down the full toggle. After one click every row's cell 0 is true. After a second click every row's cell 0 is false. That catches a handler attached twice, which would cancel itself out. It also catches a toggle that only ever sets rows to checked.